The angle-between-vectors method on Vector3d returns 0 degrees when the dot product of the normalised vectors rounds just outside [-1, 1]. For nearly opposite vectors that is badly wrong. They should come out at about 180 degrees, and nearly parallel ones at about 0.

Right now the method normalises both vectors, takes Math.Acos of their dot product and converts to degrees. If the result is NaN it returns 0. Normalised inputs can give a dot product a hair above 1 or below -1, and then Acos yields NaN. Returning 0 happens to be right when the vectors point the same way. When they point in opposite directions it turns what should be 180 into 0, so the NaN fallback hides a real error.

I will clamp the dot product to [-1, 1] with Math.Max and Math.Min before calling Acos. Out-of-range values then map to 0 or 180 as they should. Special-casing the NaN branch by the sign of the dot product would also work, but clamping is simpler and local. I keep the double.IsNaN guard: the clamp does not remove NaN, since Math.Min and Math.Max pass NaN through. That input can probably arise from normalising a zero-length vector, so it should still give 0. I update the comment to match. Tests should check that exactly opposite vectors whose dot rounds below -1 give 180, that identical vectors give 0, and that a zero vector still gives 0.